The update tables that feed rows to SQL Server number each row with RowIdx from an instance counter that is never reset. If the same table instance is enumerated a second time, for example on a retry or re-execution, numbering continues from where the last pass stopped (0, 1, 2 then 3, 4, 5) instead of starting at 0. Each enumeration should number its rows from 0, so RowIdx always matches the row's position in the batch being sent.

In AwardContractDetailUpdateTable the enumerator builds one SqlDataRecord, walks the underlying List<AwardContractDetail>, and stamps RowIdx from the instance field counter, which starts at 0 and only ever increments. The doc comment even states that a second pass continues numbering. Anything that enumerates the same instance twice therefore sends shifted RowIdx values. Server-side logic that relies on RowIdx to line rows up with the client list would probably mismatch. The same pattern exists in the sibling update tables (FiduciaryEntityList, VideoTutorialAcknowledge, SkinFooter, SiteConfiguration, CompanyUsualClientsList and others), so all of them need the same fix.

The smallest fix is to set counter to 0 at the start of the enumerator body, just before the foreach. An iterator body only runs once MoveNext is first called, so the reset happens at the start of every pass and not when GetEnumerator is created. I could use a local variable instead, but the field is what the existing code and its doc comments describe. Resetting keeps the field and its meaning and is a one-line change. The doc comment needs rewording in each file to say that every pass numbers from 0. Two enumerations running at the same time on one instance would still share the counter, but that was already invalid. A test should enumerate a three-row table twice and check that both passes give RowIdx 0, 1, 2.